The arena battle test fires the duel from the DuelPreparePanel's start button and then checks its opening: the challenge message was sent, the battle reached its Battle phase, and it has two players, the local one first and the rival placed 2 m away. All of this sits inline inside that one test. We now want a test that fights the island's first guard from the island map to a victory, and its duel starts the same way but sends a different challenge message. That opening should be shared, not copied.

Today the arena test taps the building, taps "challenge", then taps "start" on DuelPreparePanel and waits until BattlefieldManager.Instance exists and battleHasStarted is true. It asserts that MSG_CS_ArenaChallenge is in the sent list and calls BattleTests.AddEffectPools. It then runs EngineLoop until battlePhase is Battle and checks three things: there are two battlePlayers, players[0] is the localPlayer, and players[1]'s hero is at z = 2. After that it fights until a side is all dead and checks the victory panel. Only the message ID is arena-specific. The island's guard duel uses the same DuelPreparePanel and should open the same way, but its challenge is MSG_CS_DesertIslandChallenge.

I'll move that block into an internal static helper on ArenaBattleTests. It takes the sent list and the expected MessageID and returns the players list. The arena test then calls it and keeps its own fight and victory checks. The island test can call it from its own guard-challenge helper and take element 1 as the guard. I considered having the helper return only the rival, but the arena test looks at both players[0] and players[1]. Returning the list serves both callers. The helper stays static because the Tap and PanelOf calls in this class are probably static on MainScreenTests, so the island test class can reach it without an instance. That still needs a check.

The z = 2 assertion and the two-player count now apply to the island duel as well. That holds only if the guard's robot is placed like the arena rival, and the island test will show whether it is. The arena test's behaviour should stay the same. What the helper must pin down is that the exact challenge message passed in was sent, so a duel that sends the wrong one fails here rather than passing unnoticed.